The installer windows' base class still takes and holds the installer through the old `IOverwolfInstaller` interface. The rest of the installer now works against `IIxneviaInstaller`. Windows built on this base therefore cannot be handed that installer. The base needs to accept and expose the Ixnevia installer so the project builds consistently.

At present `InstallerWindowBase` stores a protected readonly `_overwolfInstaller` of type `IOverwolfInstaller`, which its public constructor fills alongside the options and window settings. The new WebView window calls `base(options, ixneviaInstaller, null)` with an `IIxneviaInstaller`. The state machine service and the thank-you page handler also speak `IIxneviaInstaller`. The base class is the odd one out, so that WebView window would not compile against it.

I rename the field to `_ixneviaInstaller` and change its type and the constructor parameter to match. That is better than adding an adapter or keeping both fields, which would leave two names for one thing. Because the field is protected, any subclass that still reads `_overwolfInstaller` will break, so derived windows probably need a look and must switch to the new name. The private parameterless constructor and the handling of `_options` and `_windowSettings` stay as they are. A test should check that a window built with an `IIxneviaInstaller` exposes that same instance through the field.